Several parameters and locals break the C# camelCase convention. Examples are `Id` in GetTemplateTypeForDocument, `DocTypeId` and `ColorSecondary` in DocumentFolderView, and `apiPassword` for a Credential. These names read like properties or types, or mislead. Rename them to follow the convention and describe what they hold, with no change in behaviour.

GetTemplateTypeForDocument in the search data service takes `long Id`, and its XML doc names the parameter `Id`. It passes that value to `_documentDataService.Find` and then looks up the template type name, falling back to "Unknown". The PascalCase parameter looks like a property, which makes the lambda `x => x.Id == doc.TemplateTypeId` nearby harder to read. I'll rename it to `id` in the signature, in the `<param>` tag and at the Find call. I'll also rename it in the ISearchDataService declaration so the interface and the implementation match.

In the same sweep, ApiService's SavePassword and DisableCredential take a Credential called `apiPassword`. That becomes `credential`, both in the class and in IApiService. The DocumentFolderView locals move to camelCase: `docTypeId`, `colorSecondary` and `inaccessibleColor`. C# binds arguments by position, so positional callers are unaffected. Any caller using named arguments such as `Id:` or `apiPassword:` would break, so I'll search for those. Existing tests should still pass, because the logic does not change.